Three problems on vector axes. Cloning an axis that is only partly populated gives a copy whose populated count is the full length, so its range and maximum come out wrong. On an implicit axis with one element, the spacing calculation divides by zero. Asking an implicit axis for the min and max over an index range fails, because the lookup assumes a data array that implicit axes lack. Clones should keep their populated count, single-element spacing should be 0, and implicit range queries should work.

In CloneTo I copy NumPopulatedElements onto the target before calling SetData on it. SetData resets the target's populated count to the full array length, so the value I just copied is lost. A partial axis of four values with two populated clones as fully populated, and its MaxValue covers all four. The fix is to assign the populated count after SetData. Changing SetData instead would alter how every other caller behaves.

The spacing getter only guards against NumElements being 0. In implicit mode it divides by NumElements - 1, and with one element that divisor is zero. One point has no spacing, so I tighten the guard to NumElements > 1 and return 0 otherwise. This also skips the explicit branch for a single element, which is the behaviour I want.

GetMinMaxInRange takes its bounds from m_DataArray.GetLength(0), and in implicit mode it reads m_DataArray at the two end indices. An implicit axis keeps no array, so this fails before it can compute anything. I'll bound the indices by NumElements and, in implicit mode, get the end values from IndexToPosition. Positions are evenly spaced, so the end positions really are the extremes, and the existing swap still handles descending axes and reversed indices. For explicit axes NumElements should probably equal the array length, but I still need to confirm that.

Tests should check that GetMinMaxInRange(4, 1) on the implicit fixture gives 12 and 18, which exercises the swap. They should also check that a clone of a partially populated explicit axis keeps a populated count of 2 and a MaxValue of 2.